Passing unsupported data to SetData() gives callers no dedicated exception type to catch, and the exceptions module is not public. Callers should be able to tell bad SetData input apart from other failures and catch that case on its own, optionally with a custom message.

The exceptions module in the ImageBase64 namespace currently has no Public modifier, so it is Friend by default. That probably keeps its classes from being used cleanly across the assembly boundary, which matters for callers who want to catch them. The module comment also says every class starts its message with a fixed prefix, and nothing in the module today covers a SetData call that receives data it cannot handle. I make the module Public and add an exception class that inherits Exception. Its parameterless constructor supplies "The SetData() function caught unsupported data." and a second constructor takes a caller message.

A class inheriting the plain Exception base fits the other classes in the module better than reusing a generic ArgumentException. The message-only constructor skips the fixed prefix, which works against the module comment, so I should check whether the other classes build their prefix in some way I need to copy. SetData itself still has to throw this type, and that change is elsewhere. A test should pin down the default message text, that a custom message passes through, and that unsupported input to SetData raises exactly this type.